The server's StructureMap registries no longer build now that the project is moving to StructureMap 4. That version's namespace layout and scanner overloads differ from the old ones. The registry that maps interfaces to implementations by naming convention needs to compile and keep scanning the same GalraNo assemblies.

This registry imports StructureMap.Configuration.DSL for its Registry base. Inside Scan it passes the method group RootServiceContainer.GalraNoAssemblies straight to AssembliesFromApplicationBaseDirectory. It then includes types through IncludeType and applies DefaultConventionScanner. Under StructureMap 4, Registry is reached through the StructureMap namespace. The bare method group also no longer binds cleanly to the filter overload. Two of the sibling registries cast their filters to Predicate<Assembly>, and that type no longer fits. So I switch the using to StructureMap and wrap the filter explicitly as a Func<Assembly, bool>. That way the overload is unambiguous and matches what I'm doing in the other registries.

The include filter and the DefaultConventionScanner convention stay as they are, so the set of mappings should not change. Another cast or a lambda would also work, but a single explicit delegate form across all registries is easier to read. Some pieces are handled elsewhere: the custom IRegistrationConvention classes need ScanTypes, and the container setup drops ObjectFactory. A test should resolve a few conventionally named interfaces from the built container. It should also confirm that types outside the GalraNo assemblies are still not picked up.